The flash and upgrade screens have needless clutter: version strings get ToString() calls before logging, and a flash-checking control is built and then thrown away. The cleanup should leave what users see and what gets logged the same, so the code is easier to read.

In the "no upgrade needed" branch, the code logs SystemConnectedPhones.Current.GaltetiaVersion and gradeinfo.NewVersion through ToString(). GaltetiaVersion is a string, so that call does nothing, and string concatenation already turns NewVersion into text. Dropping the calls keeps the log text the same for non-null values. The one difference is a null value: ToString() throws on it, while concatenation writes nothing for it. For a log line that is the better result. The same redundant conversions in the sibling controls go away with the same reasoning.

In the click handler, checkingpart starts out as a new xw_right_flash_checking(), and the GaltetiaVersionType check then replaces it with a new instance built from dev_os_info. Probably every path replaces it, so the first instance is a throwaway control. I declare the variable without creating anything. The compiler's definite-assignment check then shows whether any branch leaves it unset. If it compiles, nothing can reach the panel unassigned. A test should pin down that both version types still put the right checking control into the parent Panel.